In the report column editor, the preview's selected column ends up in the wrong place after a column is added or deleted. Deleting a column never selects the column that takes its place, because the code looks up the deleted column's position only after it is gone. Adding a column records the new column as selected in the report's column groups, but the preview ignores that record, so the new column is not highlighted there. The wanted behaviour: after a delete, the preview selects the column now in that spot, or the last column if the deleted one was last. After an add, the preview selects the new column.

Deletion in the edit provider works in this order. RelocateAfterNode shifts the remaining columns, the node is removed from ReportSettingsCollectionNode, originalAttributes is rebuilt from SortedColumns, and only then is IndexOf(node) called. By that point the node is no longer in the list, so the index is always -1. SelectPreviousReportItem clamps only from above, with Math.Min(nodeIndex, Count - 1), so -1 goes through unchanged and no neighbouring column is selected. The fix is to read the index from originalAttributes while the node is still in it, between the relocate and the Remove. That position, applied to the rebuilt list, lands on the column that moved into the gap. If the deleted column was last, the clamp moves the index back to the new last column. If the list is now empty, the existing count check leaves the selection alone.

Addition has a different fault. It writes the new node into ReportGroups.SelectedReportItem, but the preview view model is what shows the columns, and it never reads that property. I want add and delete to follow one path, so the add case will call SelectPreviousReportItem with visibleAttributes and the new node's index in that list. With that done, the property on ReportColumnGroups has no readers, so it can go, along with the class summary's mention of a selected column. Any remaining bindings or other uses of SelectedReportItem still need a look. One edge case: if the new node is not among the selected group's sorted columns, IndexOf returns -1 and nothing is clamped. What the preview then does with -1 also still needs a look. The comment inside SelectPreviousReportItem that describes -1 passing through should be cut back, because -1 is no longer the expected input on delete.

Tests should run against the shipped hierarchy and the sample style, with the preview view model registered in the locator. Deleting a middle column should select the column that followed it. Deleting the last column should select the new last column. Adding a column should leave that column selected in the preview.